The shared price/lines panel control is reached in different ways on different forms. The compatible-group form writes straight to the panel's inner number field, while other forms go through differently named accessors for what looks like the same box. This makes the panel hard to rename or rework. All forms should set the group/product number through one consistent public member, and what users see should stay exactly as it is.

In frm_alGrupoCompatible the panel fraPadre is first loaded with LoadWindow. Then its txtNumero field gets a six-wide Numerico Formato value, and then LoadLines runs. When a new group is created, that value is a formatted 0 and LoadLines gets all zeros. When an existing group is loaded, the value comes from a column of the first row of mDatosPadre converted with CDec, and LoadLines gets mIndicePadre plus another column of that row. Reaching into txtNumero ties this form to the name of the panel's inner control. The other forms already use accessors, but each has its own name: GetCostTextBox() on frm_alPaquete's panels and GetPercentageBox() in another place. I am bringing them all onto one property, ProductCodeBox, so the panel has a single public way in for this field.

For this form the change is only a name swap at both assignment sites. The formatting arguments stay the same, and so does the order LoadWindow, then text, then LoadLines. That matters because LoadWindow probably resets the panel, so the text has to be written after it. I still need to check that ProductCodeBox returns the same box that txtNumero and the old accessors pointed to. I also need to check whether anything else still uses txtNumero directly. A test should confirm that a new group shows a formatted zero, that an existing group shows its stored number, and that its lines still load.